The home window's code keeps making throwaway copies of variables just to hand them to click handlers and other lambdas. Examples are a copy of the tab before wiring its click, copies of each flagged item, a copy of the chosen day count, of the chip action and of each button action, and a snapshot of Biz at the top of AllowItem. The language already gives each foreach pass its own variable, so these copies add noise and suggest a capture bug that isn't there. Please remove them without changing what any button or prompt does.

Each of these spots follows the same pattern. A value is copied into a fresh local, such as target, item, chosen, open or a, and only the copy is used inside a lambda attached to a Click event or passed to AddRow. One comment even says "A local copy for the closure." That habit dates from when foreach shared a single variable across all iterations. Since C# 5, a foreach iteration variable is scoped to each pass, so capturing f or tab directly gives every handler its own value. Locals declared inside the loop body, like the deconstructed act from buttons[idx], were always per iteration.

The plan is to capture the original variable directly and delete the copy. For the two foreach loops over `here`, the lambdas become `() => AllowItem(f, false)` and `FlagAction(f.Undo!)`, with f.Tokens, f.IsRemote and f.UndoLabel read straight off the loop variable. In the single-item method, f is a plain variable, so `() => AllowItem(f, true)` is the same as capturing item, provided f is not reassigned later in that method. I'll confirm that. The chip handler captures chipClick, so I need to check that chipClick isn't reassigned after the handler is attached. The button loop captures act directly.

Two cases need more care. For the days buttons, the index arithmetic with i suggests d may come from something other than a plain foreach. Before dropping chosen, I have to confirm that d is a foreach variable or is declared inside the loop body. If it is the counter of a for loop, all buttons would share it, and the copy would have to stay. The tab label loop needs the same check on tab. The other case is AllowItem, where `var local = Biz;` only feeds the TopMessage call in the non-remote branch. Reading Biz at the call site is equivalent as long as nothing in between changes it. On that path, nothing runs between method entry and the prompt except the condition checks. I'll still check whether Biz is a plain property or does work when read. It is read only once either way.

I'm not rewriting these handlers into a shared helper or a different event wiring. The goal is less noise, not restructuring, and every line should stay recognizable. The same kind of cleanup applies elsewhere in the project. In StartupScan, the judged temporary goes away. In RemoteSessionWatch, the buf alias for candidates goes away. Those are pure renames, and nothing else depends on them.

Edge cases mostly come down to the capture question. If any copied variable were actually shared across iterations, removing the copy would make every button act on the last value. That is why each loop's variable kind matters more than the edit itself. The null-forgiving f.Undo! stays as it was. The surrounding Where filter already ensures Undo is non-null for that loop.

A test should check that each generated control acts on its own value. Clicking each days button should pass that button's own count to ManualChecks.SetDays, not the last one. Each "Stop allowing"/"Stop keeping" row should call AllowItem with its own FlagItem. Each tab label should select its own tab. The button row should run the action paired with its label. The keep-as-is confirmation should still be owned by Biz.